Several names in the printer-admin main window code are misspelled or unclear. The helper that starts a new printer-model entry is spelled with a stray "e" ("DruckereModell"). The helper that clears the toner lists says "Tonner". Some local variables are named Vorgang, w, y, z or f even though they hold a manufacturer name or split toner-type data. Clean these names up so the code reads correctly and is easier to search and maintain, with no change in behaviour.

Right now the toolbar button tsB_DruckerModelleNeu_Click and the context-menu item neuenEintragAnlegenToolStripMenuItem1_Click both call DruckereModell_Hinzufuegen. The printer-model partial class of Form_Hauptfenster defines that method, along with DruckerModelle_AlleTonnerBoxenLeeren. Renaming a private method means I have to update every call site in the same step, or the build breaks. That covers the two click handlers here, plus the cancel handler, the successful-save path and the toner-save path in the printer-model file, which call the toner-box clearing helper. Before finishing I will search the whole project for both old spellings. That should catch any caller I have missed, including any reference from the designer file.

The locals are a separate matter and only affect readability. After loading a manufacturer, Vorgang holds that manufacturer's name, so Herstellerstring describes it better. In the toner-type lookups, the one-letter names become typen, typ and daten. The split on ';' and '=' and the comparison against TypID stay exactly the same. I am doing a pure rename, not merging the two similar lookup loops, so that behaviour cannot shift. There is nothing new to test. A successful build plus a quick manual check should do: clicking "new" and cancelling in the printer-model editor should still clear and disable it, and the log should still show the manufacturer name.